Calibration measurement waits sometimes hang until a device clear. A completion reported while or just after the setup is committed gets discarded, so the wait misses it. Completions that arrive at any point after the wait is armed must end the wait, while stale completions from earlier runs must still be ignored.

Right now the wait sequence calls svs_commit(), turns on draw-on-idle with mts.SetDrawOnIdleFlag(true), and only then clears CalMeasurementComplete before polling every 20 ms until the flag is set or dcloccurred. The commit is what lets the measurement proceed. If the status handler raises completion during the commit, or between the commit and the reset, the later reset wipes it out. The loop then spins with no timeout until a DCL. The reset exists so that a leftover completion from a previous run can't end the wait early, and that purpose still holds. It just happens too late.

My fix is to clear the flag before svs_commit(). That still throws away stale completions, and it no longer loses fresh ones. Adding a timeout instead would hide the race and fail good measurements. The same commit-then-reset ordering sits in the other waits in the companion file, including the MeasurementAlreadyMade case and WaitForPhaseLocalizedMeasurement, so I'm reordering all of them and updating the comments. A test should raise completion synchronously inside the commit and check that the wait returns without a DCL. It should also check that a flag set before the call does not end the wait.